Opening an existing invoice in the invoice screen wrongly puts it into edit mode. Loading the record sets the band selection and the Hire/Return controls (hired out, returned, return date), and their change events treat this as a user edit. The invoice should enter edit mode only when the user actually changes one of those controls, not merely because it was opened.

Today the SelectedIndexChanged handler for CmbBoxBand calls ChangeToEdit unconditionally. So do the CheckedChanged handlers for ChkBoxHiredOut and ChkBoxReturned and the TextChanged handler for DTPReturnDate. These events fire whether the value comes from the user or from code. Loading an invoice assigns these controls, so simply opening one flips the form into edit mode. ChkBoxHiredOut's handler also enables DTPReturnDate. That must keep happening on every change, programmatic or not, so I leave it outside the new condition.

I want the smallest guard that tells user input from loading. Checking each control's Focused property does that: the user has to be on the control to change it, and the load code never gives it focus. The other option is a "loading" flag set around the load routine. That means finding every place that fills these controls and keeping the flag balanced, which is easier to get wrong. I'll add a comment saying why the focus check is there.

One edge case needs a look. If the user checks ChkBoxHiredOut and then changes the return date with the mouse, the date picker probably takes focus, so it should still count. That needs confirming.

A test should open a saved invoice and assert it is not in edit mode. It should then change the band, the hired-out and returned boxes, and the return date as a user would, with focus on the control, and assert that edit mode follows.